The balance and payment-percentage computations in the patient account screen wrap an already-double result in another Convert.ToDouble call. This makes the balance label, the red/green colour test and the payment percentage harder to read than they need to be. The same redundant wrapping appears in the similar balance label on another screen. Clean these expressions up without changing the displayed text, colours or percentages.

Today the code converts Montant_Traitement and Montant_Reglement to double, subtracts or divides them, and then passes that double result to Convert.ToDouble again. It does this before formatting lblMontantSolde with "#,##0.00" plus " DH", before comparing against 0 to pick Red, and before filling PBC_ReglementConvetion.Text with the percentage. Converting a double to a double is a no-op, so the outer calls only add noise. I'm replacing them with parentheses where the result is formatted, because ToString needs to bind to the whole expression and not to the last operand. In the comparison, subtraction already binds tighter than >, so no parentheses are needed there. The inner conversions stay, because the source values probably aren't doubles already. I'm not moving them into locals here, even though computing the balance once would read better. That would widen the change.

The division-by-zero guard on Montant_Traitement > 0 stays as it is. The other screen's lblMontantSolde expression, built from MontantTotal and MontantRegle, gets the same treatment so the two stay consistent. A test should pin that 1500 and 600 still give "900.00 DH" under the current culture, red for a positive balance, and "40" for the percentage.